In GameSettings, the code that reads the current mixer levels into the volume and music sliders uses single-letter locals, `v` and `a`. That hides which value is master volume and which is music. I want clear, descriptive names so the settings setup reads at a glance, with behaviour unchanged.

Right now the setup sets the music slider's range to -20 through -3. It then declares `v`, fills it from the mixer's "MasterVolume" parameter through GetFloat, and assigns it to volSlider. It does the same with `a` for "JourneyMusic" and musicSlider. After that, `level` copies volSlider.value so unmuting can restore it. The names `v` and `a` say nothing, and `a` in particular suggests nothing about music. Renaming them to `masterVolume` and `musicVolume` matches the mixer parameters they mirror. I am keeping the out-parameter pattern, the zero defaults and the order of assignments exactly as they are, so a GetFloat that fails to find a parameter still leaves the slider at 0, as it does now.

This is part of a broader naming cleanup. DynamicGlow gets `progress` renamed to `alpha`, since it is the colour's alpha. AchievementStats gets `addNew` renamed to `found`, since it is set true when an existing entry is updated, the opposite of what `addNew` implies. Nothing outside these methods refers to these locals, so no other changes are needed. Tests should confirm that the slider values after setup still equal the mixer's values.